In the Inventory data layer, the read methods for the kala-to-attribute data leave their data readers open after reading. When a connection is reused or a transaction is shared, this can cause "open DataReader" errors or hold resources. Every read path should release its reader once it has finished reading.

Three methods here follow the same pattern. Each executes _SqlCommand to get iDataReader, loops over it with ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The single-object method builds kalaToAttribute, and the two collection methods fill _Collection. Nothing ever closes the reader. When sqlTran is supplied, the connection probably stays open for the caller. That leaves a live reader on it, and the next command on that connection fails, because only one open reader is allowed per connection unless MARS is enabled.

The smallest fix, matching the existing style, is to call iDataReader.Close() right after each loop and before CloseConnection. Wrapping each reader in a using block would also handle exceptions thrown mid-read. But that restructures each method and still leaves CloseConnection outside any try/finally, so I keep to the explicit Close. Other methods in this file, or in sibling data classes, probably have the same gap and need a look. A test should run two of these reads back to back inside one transaction and confirm the second does not fail with an open-reader error.